In the lava track test, the player is teleported onto the floor to check that they are sent back to the track's spawner. The test should instead have the player actually run off the platform and fall to the floor. Now that the motor leaves ground it no longer finds, this can be exercised through real movement rather than bypassed.

Right now the test calls player.motor.SetPositionTeleport to drop the player at a floor point, then waits for the position to snap back to (0, 5, 0). That skips the path a player really takes. Before, a grounded motor with no probe hit kept its last ground state, so walking off the platform's edge would have left the player hovering. The motor now ungrounds when the probe finds nothing, or when the ground turns away from the motion, so running off the edge actually ends in a fall onto the floor.

I'm replacing the teleport with PlayerTests.Hold on W for 20 steps. Then I wait for the position to equal the spawner again, with a longer bound of 3 passed to session.Wait, since walking, falling and the reset take more time than a teleport did. The test now pins down that leaving the platform and landing below still triggers the return to spawn. The paint step that follows stays unchanged.